When the database and user dialog is cancelled, or credentials are still empty after the second prompt, the updater should close cleanly. Today the main form does not end properly when it is started under `Application.Run`, so the program can hang instead of exiting.

In `F_N1Updater_Load`, `Close()` is called directly in two places. One is when `frmDb.ShowForm` returns false. The other is after the "Credentials were not entered..." message box when `Username` or `Password` is still empty. Calling `Close` from inside `Load`, before the form has been shown and while `Application.Run` is still setting it up, probably leaves the message loop running instead of ending. Neither call returns early, so both checks can run in one pass. I keep that flow, because the dialog order the test expects depends on it. I post each close with `BeginInvoke(new MethodInvoker(Close))` so that it runs once the form's message loop is pumping. I also update the summary comment to say this.

Both posts can land on the same form. I still need to check that a second `Close` on an already closed form is harmless. The test should run the form through `Application.Run` with a guard timer, and assert that it did not hang. It should also check that both dialogs and the message appear in order, and that the form ends up disposed.